Clicking the logo picture box on the main form should open the vendor's site at the configured address. If the site cannot be opened, the user should get one clear message instead of the click silently failing or throwing. This matters because the logo is the user's shortcut to the vendor's pages, and a failure there should be explained, not hidden.

The click on PictureBox1 in Form1 should launch whatever mPathUrl points to. I still need to look at the current handler to see whether it catches a launch failure, and whether it reports that failure once through the usual message path that Mensajes captures. To test this without a browser, I set mPathUrl to a small shell script made executable with chmod that writes a marker file. Clicking must produce no messages, and the marker must appear. Because the launched process runs on its own, the test polls for the marker up to 50 times at 100 ms intervals instead of checking once. For the failure case I point mPathUrl at a path that does not exist and expect exactly one message, so a crash or duplicate reporting both fail the test.

I raise OnClick through reflection on Control rather than calling a handler by name, so the test goes through the real event wiring. I fetch the control with Campo using "_PictureBox1". The field's casing probably differs, so Campo now matches field names without regard to case, which should help other tests too.